The non-generic IList adapter over a typed list throws InvalidCastException when a caller passes a value of the wrong type to Contains, IndexOf or Remove, or copies into an array that isn't exactly T[]. Like standard .NET lists, it should answer false or -1, ignore a Remove it cannot match, and copy into any compatible array, so that binding and UI code using the non-generic interface doesn't crash.

Right now Contains, IndexOf and Remove cast the incoming object straight to T before handing it to WrappedList. A string passed to a list of ints, or null for a non-nullable value type, throws instead of simply not matching. CopyTo casts the whole Array to T[]. That fails for object[] or any other array type that could hold the items, and it fails even when the element type is compatible. The fix I'll use is the same one List<T> uses: a small static check that the value is a T, or is null while T allows null (default(T) == null). I'd rather do that than catch InvalidCastException, because exceptions are costly and hide real errors.

Contains returns false, IndexOf returns -1 and Remove does nothing when the check fails. CopyTo keeps the fast path when the array really is T[]. Otherwise it writes each item with SetValue, which still throws if an element can't be stored, and that is correct behaviour. Insert is not changed by this work. Tests should cover wrong-type and null lookups for both value-type and reference-type T, and copying into an object[].